In the order tree's context menu, "Export nach CalveVik" and "Auftrag disponieren" currently do nothing when clicked. Users still have to create the order in CalveVik by hand and copy its number back. Both entries should create the selected order in CalveVik through the ERP web service, in the same way invoices are already handed over. The new CalveVik order number, the date and the service's reply should be stored on the order, and "disponieren" should also record the disposition date. Articles that CalveVik does not know must be left out, and the user must be told which ones.

Both click handlers, exportNachCalveVikToolStripMenuItem_Click and auftragDisponierenToolStripMenuItem_Click, have empty bodies, so the menu entries exist but do nothing. The two actions differ only in whether the disposition date is written back. I'll put the work in one private method, auftragNachCalveVik(Auftrag, bool disponieren). Each handler calls it with gewaehlterAuftrag() and the matching flag. Two near-identical copies would drift apart over time.

I'll build the request the way the invoice export does: p2plus XML sent to the La_connector service through ImportWithResponse. I should compare against that code so the element names and order attributes match. The head carries ADRESSE, LA_PROFITCENTER, PROJEKT, PERSONAL and IHRTEXT. The address is the part after the '|' separator, skipping the separator and the two characters after it, and trimmed at the end. The profit center is its first two characters, or the whole value if it is shorter. The project number comes from selectProjektNrZuProjektID. PERSONAL is the Windows login name without the domain, followed by " (MKV2)". The env attribute is filled only for the SQL and SQLTest versions and the three named mandants, with a _PROD or _TEST suffix. Every text value goes through SecurityElement.Escape so that ampersands or angle brackets in names and texts cannot break the XML.

Positions come from CalveVikCheck_DB.selectArtikelZuAuftrag. I copy the main window's MK and CalveVik connection strings onto that helper. Positions without a CalvevikNr are skipped silently. A position whose kenner from getKennerZuCalveVikArtikel is "00000" is unknown to CalveVik. I skip it too, but collect its Zaehler.SubZaehler and number for a warning. The article number sent is the Zuschnitt number if one exists, otherwise the CalvevikNr. The name is taken from the CalveVik attribute "Name", falling back to the local Artikelbezeichnung. The unit is the "VBME" attribute. I number positions with my own counter so that skipped rows leave no gaps. If that counter never moves past 1, I show "Keine Daten zum übertragen vorhanden!" and return before calling the service.

The reply is parsed as XML and the //AUFTRAG node holds the new order number. The call only counts as a success if that text parses as an integer. In that case UpdateAuftrag_CalveVikEintrag stores the number, the disposition flag and the raw reply. Otherwise the raw reply is shown as a warning so the user can see what CalveVik objected to. Any exception, whether from the network, the parse or a missing web reference, ends in a message box instead of crashing the window. Either way the tree is rebuilt with macheBaumansichtGesamt.

The service URL is switched between the test and production endpoints based on Version and on whether the MK connection string contains the test database name. In every other case the default URL from the web reference applies.

Other files need work too. The CalveVikCheck_DB helpers I rely on, especially UpdateAuftrag_CalveVikEintrag with the disponieren flag and the reply text, probably need adding or extending, and I still need to check their signatures.

A test should build an order with three positions: one known to CalveVik, one whose number CalveVik does not know, and one with no number. It should check that the warning lists only the unknown article. It should check that exactly one position arrives in CalveVik and that the new number is written back to the order. Finally, it should check that the disposition date is set only when the "disponieren" entry is used, confirming each message box in turn.